The ExaminationAuthoringandModeration grid code-behind is hard to read and maintain. It compares field type ids using GetHashCode() on enum members. That only works because an enum's hash code happens to equal its underlying value, and it hides what the code is doing. Several locals also have cryptic names: SD, _d, ID and sc. Please tidy this so the intent is obvious, in line with the cleanup being done on the other surface grid controls. Behaviour must stay exactly the same, including which fields are skipped, how bulk values are parsed, and which tab is shown after a repeater action.

In the bulk update loop, each bulkField is skipped when its surfaceFieldTypeId equals pNums.FieldType.Label or PreRender. The comparison is done through GetHashCode(). For an int-backed enum, GetHashCode returns the underlying value, so the check works, but only by accident of the framework's implementation. Anyone reading it has to stop and work that out. An explicit (int) cast says the same thing directly. The same file already casts this way further down, where it builds the criteria string with (int)pNums.FieldType.PreRender. So the cast is the pattern to match. I won't introduce a helper or extension for it.

The other edits are renames. I'm choosing names from what each variable holds. The foreach variable SD is the first stored oSurfaceFieldData row for the field, so storedData fits. That is the same name the SubjectManagement grid is getting for its equivalent loop. _d is the decimal parsed from the bulk textbox, so newVal. ID is the field id parsed from the repeater's ID after stripping "rpt", so fieldId. The capitalised ID also reads too much like the control property. sc is the startup script string, so script, which matches the sibling control.

Behaviour has to stay identical, so I'm checking the edge cases the comments describe. Only the first matching row is used, via the immediate break. If no row matches, the new empty objSurfaceFieldData is kept. Unparseable text still leaves newVal at 0, because TryParse writes 0 on failure and the explicit initialisation stays. A repeater id that isn't "rpt" plus digits still throws from int.Parse. The tab script still uses tabIndex - 1 for the zero-based :eq selector, and the startup key "ClickGridTab" is unchanged. The cast and GetHashCode produce the same integer only if pNums.FieldType's underlying type is int. That is probably the case, but I should confirm it in the enum declaration before relying on it.

Nothing outside this file depends on these locals, since they are all method-scoped. The wider cleanup is touching the same patterns in the SubjectManagement grid and elsewhere in this class, such as the long GetHashCode chain in the grid field filter and the magic action type numbers. Those belong to the same sweep and should be done consistently. I'm not changing logic anywhere, including things that look questionable, so the cleanup stays easy to review.

For tests, a bulk update should still skip Label and PreRender fields and save every other type. Unparseable decimal input should still store 0. A field with existing data should update that record and not create a new one. A repeater command on the nth active top-level pre-render tab should still register a script that shows li:eq(n-1). A build and a quick manual pass through bulk edit and tab switching would confirm nothing moved.